Every USB read in this driver converts the byte count to int before passing it to Logger.WriteLogEntry. The logger should take the count exactly as the read call reports it, so the logging call matches the port API. The log must still show exactly the bytes that were read, neither more nor fewer.

Both read paths, the single-shot one and the retry loop, call SELDAVIK_ReadPortBinary with an out bytesread. Each then logs BinaryReadBuf from offset 0 with an explicit (int)bytesread. The cast suggests bytesread is not an int, probably an unsigned count. So every call site has to convert it by hand. In principle a value above int's range would turn negative in the log, although the request is bounded by ExpectedNumberOfBytes + 8. I want the READ_USB overload of Logger.WriteLogEntry to accept the read's native count type, so the call sites can pass bytesread directly. Keeping the casts and leaving the logger alone would leave the mismatch at every caller.

The logger needs a look. I have to adjust or add the overload that takes a buffer, an offset and a count, and check that it still clamps the count to the buffer length. Any other callers that pass int counts must keep compiling. Nothing else in either read path changes, including the status handling and the '?' checks. A test should log a known read and confirm that the logged byte range equals bytesread for both the single-shot path and the retry path.